GetAllConfigNodes on the settings panel returns null instead of an empty array when the configuration tree has no nodes. Every caller must remember a null check, and anything that iterates the result or counts it fails on an empty tree. It should always return an array, empty when there is nothing.

Right now GetAllConfigNodes walks the tree's nodes, casts each one to ConfigTreeNode and collects its ConfigNode into a list. It then returns nodes.ToArray() only when the count is non-zero and null otherwise. The doc comment even warns callers to check for null. That special case buys nothing and turns "no devices configured" into a crash for any caller that forgets the check. A test that reads the panel's nodes from a freshly started agent, probably through reflection on mainConfigPanel, would have to guard against null too. Returning nodes.ToArray() unconditionally is the natural fix, since the list already exists. I'll also rewrite the summary to say the method returns an empty array.

The cast inside the loop stays as it is. The existing comment says it would throw there, so I'm leaving that behaviour alone. Callers that currently test for null still need a look. Such a check becomes harmless dead code, but a caller that treats null as "nothing to save" has to read Length instead. A test should pin down that an empty tree yields a non-null, zero-length array, and that a populated tree still returns its nodes.